The send-result handling and photo picker code is hard to read. The filter that picks receivers needing an SMS compares `_registerInfo` against a bare 0 instead of the named registration code used elsewhere. An exception variable and a chooser variable have cryptic names (`strEx`, `pit`). We want this tidied for readability and consistency with the rest of the project, with no change in behaviour.

Right now the send response handler selects entries from `respContent.receiverInfo` whose `_registerInfo` equals a literal 0, then builds one SMS compose task for all those numbers. The sending page already filters with `REGISTERINFO_CODE.USER_NOT_REGISTER`, so I'll use that named value here too. I'm assuming it maps to 0, which is what the comment about "a `_registerInfo` of 0" implies. I still need to check the enum definition, because if it's a different value this stops being a rename and the filter would pick different receivers. The comparison should also still compile against whatever type `_registerInfo` is.

The rest is naming. `strEx` in the SMS catch block suggests a string but holds an exception, so `smsEx` is clearer. It's only used in the `Logger.LoggerToFile` call inside that block. `pit` for the `PhotoChooserTask` becomes `photoChooserTask`, matching the `photoChooserTask_Completed` handler. The local name doesn't shadow anything in that method, and `butPhotos` is still disabled before `Show`. Other files get similar cleanups in the same pass. A test should confirm that a response with a mix of registered and unregistered receivers still produces one SMS task holding only the unregistered numbers, and that the photo chooser still fires its completion handler.